The parameter of SetReLifeState is called isAllowRefe, and its XML doc param tag uses the same name. This looks like a typo and does not match the IsAllowReLife property it sets. Rename the parameter to match so the API reads clearly. Behaviour must not change.

SetReLifeState takes a bool named isAllowRefe. It ANDs that bool with AllowPlayPlatformAd(PlatformType.HuaWei) and stores the result in IsAllowReLife. Where ads are not allowed, the result is always false. The parameter name is unclear and does not match the property it feeds. Other files in this cleanup have the same kind of problem, with names like haram, comform and bookInfo being changed to clearer ones. I rename the parameter to isAllowReLife, and I update the param tag in the doc comment so the documentation stays in sync. The expression and its non-short-circuit & operator stay exactly as they are.

This is a pure rename, so the logic does not change. The one thing to watch is callers that pass the argument by name as isAllowRefe. Those would stop compiling, and I still need to search the project for such calls. Positional callers are not affected. A test can pin the existing behaviour: with HuaWei ads disallowed, IsAllowReLife stays false even when true is passed in. With ads allowed, IsAllowReLife follows the argument.